In the player hand widget's air support highlighting loop, the card's type string is held in a variable called `index`, right beside a real integer `cardIndex`. That makes the logic easy to misread and invites mistakes. Rename it so the code says what it holds, with no change in behavior.

Inside the foreach over `cards`, the value read from `card.CardInfo.Get<Text>("type")` is stored in a local named `index`. It is then compared against "airsupport" in three branches. Next to it sits `cardIndex`, the card's numeric "index" field, which is compared with `selectedIndex`. With two "index" names, a reader could easily think the type string is a position, or swap the two variables. The fix is a pure rename to `type` in the declaration and in all three conditions. The same kind of cleanup is happening elsewhere, for example in MainDialogPoliceCard, where `info` and `sprite` become `type` and `icon`.

The branch structure stays the same on purpose. Non-airsupport cards are unlit, the selected airsupport card is unlit, and the others depend on the requests check. The redundant `type == "airsupport"` tests could be simplified, but that is out of scope here. No test change is needed. Existing highlighting behavior should simply stay the same, and compiling confirms that no use of `index` was missed.